MSS is the default prescription for REAR and LSM measurements, but asking the target calculator manager for an MSS calculator throws ArgumentOutOfRangeException. Listing prescription names also throws for any test that has no built-in prescription types. Both calls should work: MSS should give a usable calculator, and such tests should list just their plug-in prescriptions.

CreateTargetCalculator switches on the prescription type. MSS has no case, so it probably lands in a default branch that throws ArgumentOutOfRangeException, and the existing test asserts exactly that. MSS prescribes no gain. Its targets are the ear's audible range in SPL: the thresholds, and the UCL taken from the measured UCL curve for that ear, or predicted from the thresholds when none is measured. I'll give it its own BaseTargetCalculator subclass that offers AcInSpl and UclInSpl and returns null for every other curve type. A special case inside the manager would be the wrong place for that logic. The test that expects the throw has to go. A new test should check that CreateTargetCalculator returns a calculator whose FittingType is MSS.

In the name-listing method, GetPrescriptionTypes(testId, false) returns null for a test with no built-in types. The null-conditional Select then stays null, and Concat throws ArgumentNullException. Falling back to Enumerable.Empty<string>() fixes this and keeps the order, plug-ins first. A test should pin that such a test returns only the external calculator keys.